The system-information collection for the CP2077 reporter copies query results into new lists several times for no reason: results that are already materialized get converted to a list again, and a list is built only to be turned straight into a dictionary. Please drop these needless copies. Also make the "could not find property" warning name the type being mapped.

For Win32_DiskDrive and MSFT_PhysicalDisk, the code calls WmiQuery and then ToList() on the result before assigning it to sysInfo.DiskDrives and sysInfo.PhysicalDisks. WmiQuery probably already returns a materialized list that matches the property types, so the extra ToList() allocates a second copy and hides what the helper actually returns. I'll drop those calls and let the compiler confirm that the return type still fits those assignments. In the partition-to-drive mapping, the projected sequence of Antecedent/Dependent pairs goes through ToList() and then immediately into ToDictionary. ToDictionary enumerates the source once anyway, so the intermediate list adds nothing. Dropping it keeps behaviour the same: the same key and value selectors run, and a duplicate key or a missing diskDriveToDiskPartition entry still throws as before.

In the property-mapping loop, the warning for a WMI column with no matching property builds its text from targetObject.GetType().FullName. A local type is already in scope there, and it is probably the type the properties are looked up on. Using type.FullName ties the message to that lookup and avoids an extra GetType call on the instance. If targetObject's runtime type can differ from type, the message text changes slightly, which is fine for a log line. A test could check that disk drives, physical disks and the partition map still fill as before, and that the warning names the expected type.